The per-frame shrink loop in ShrinkManager is hard to read. Its local variables are named as if the code dealt only with fissure generators and generic iterators. In practice the loop moves and scales every spawned item under worldObjects. The per-frame shrink value is named like a rate even though it is already multiplied by deltaTime. These names mislead anyone changing this logic. Please rename the locals so they describe what they hold: the spawned item, its children, its new vertical position, and this frame's shrink amount. Behaviour must stay exactly the same.

In the shrink routine, each frame takes shrinkRate, multiplies it by fissureManager.spawnCount and Time.deltaTime, and subtracts the result from all three axes of the world's localScale. It then walks the children of worldObjects. For each child it takes GetChild(0), lowers that object's local y by half the shrink, and if the object is tagged "Fissure" it rescales the object and its tagged particle children (FissureBirth, FissurePing, FissureModel) by newScaleFactor. The logic is fine. The names are not.

The product is stored in newShrinkRate, but it is not a rate. It is an absolute amount for this frame, because deltaTime is already folded in. Calling it a rate invites someone to multiply by deltaTime again later. The child under each rotator is called iterator, which says nothing about what it is. The computed height is newFissureGenYPos, yet it applies to every spawned item, not only fissure generators. The loop's own comments already say "item" ("Item is moved down…", "Applies new position to every spawned item"), so I'll align the code with them. The names become item, itemChild, newItemYPos, and shrinkAmount.

I considered pulling the fissure-scaling branch into its own method, since the structure suggests it. But that changes the shape of the code and mixes refactoring with renaming. A pure rename keeps the review trivial and the behaviour obviously identical. worldObjectTransform already reads well, so it stays as is. The hoisted declarations at the top of the method also stay, along with their comment about allocating outside the loop, just under the new names.

Edge cases are untouched by a rename. GetChild(0) still throws on an empty rotator, as the existing comment warns. itemChild.GetChild(1) still assumes the FissureModel child has at least two children. Tag comparisons stay string equality. All of these are local variables, so nothing outside the method can reference them. Serialized fields such as shrinkRate, birthStartScale, pingStartScale and fissureModelParticleScale keep their names, so Unity inspector data is unaffected. I do need to catch every use of each old name inside the method; a leftover would fail to compile rather than misbehave.

No new test is strictly needed. If there is a play-mode test, it should pin down that after one frame the world scale drops by shrinkRate × spawnCount × deltaTime on each axis, and that each item's local y drops by half that amount. It should also check that fissure children scale by the ratio of the current world x scale to worldStartRadius. Running it before and after the rename confirms equivalence.